Every download entry in the search context menu raises a handler whose name mentions Flac. That covers quick download, the single-quality entries (Flac, Ape, 320K, 192K, 128K) and the "X优先" download-all entries. The name misleads anyone reading or editing the form, because it suggests a Flac-only path while the menu item's Tag actually decides what happens. I want the form wiring to point at a handler whose name reflects that it serves all of these download entries. Runtime behaviour must not change, and the project must still build.

Right now this form's initialisation code subscribes downQuickMenuItem and all the quality items to the same Click handler, downFlacMenuItem_Click. The quality items are 无损ToolStripMenuItem, 无损品质ApeToolStripMenuItem, 超品质320KToolStripMenuItem, 高品质192KToolStripMenuItem and 低品质128KToolStripMenuItem. The five "优先" items under downAllMenuItem use it too. Each item carries a Tag ("quick", "flac", "ape", "sq", "hq", "lq", "allws", "allape", "allsq", "allhq", "alllq"). The handler reads the sender's Tag. If the Tag starts with "all" it walks every row of mySearchGrid. Otherwise it works on the selected rows. The behaviour is correct. Only the name is wrong: nothing about the method is specific to Flac.

The cause is plain naming drift. The handler was probably first written for one entry and then reused for the rest, and the name never followed. This file is part of a broader naming cleanup across the project. Other work in that cleanup renames the handler method itself to downQuickMenuItem_Click. It also gives clearer names to locals such as the seek and search variables, and renames the grid double-click handler to match the CellDoubleClick event it is actually bound to. Once the method is renamed, every subscription here has to follow, or the form will not compile.

I considered two other options. I could split the shared handler into one handler per quality, or keep the old name and add a comment. Splitting goes against the structure the code already has, where the Tag is the single dispatch key. It would duplicate the row-walking logic many times over for no gain. Keeping a misleading name with a comment only papers over the problem. I'm naming it after the quick-download item because that is the first and most general entry in the menu. It also matches the method's new name elsewhere, so the whole menu points at one consistently named method.

Edge cases are few, since no logic moves. The Tag strings stay exactly as they are, and so do the item names, sizes and texts. The "all" prefix check therefore still routes the 优先 items to whole-grid downloads and the others to selected rows. Because this is designer-managed code, I have to make sure I replace every subscription. Leaving one pointing at the old name is a compile error, not a silent fallback. I should also search the project for any other reference to downFlacMenuItem_Click, such as another form or a manual subscription. That still needs a look before I call the rename complete.

Nothing else in this file needs to change. The copy-name and search-artist items keep their own handlers. The grid's CellDoubleClick rewiring belongs to the other designer file and is handled there alongside the method rename.

For verification, the main check is that the solution builds with no unresolved handler references. After that, a quick manual pass should confirm that clicking quick download and each single-quality entry queues only the selected rows with the matching quality. Each "优先" entry should queue every real row and skip the empty no-results row. A test, if there is one, should pin down that the Tag-to-behaviour mapping is unchanged rather than anything about the method name.